The purchase order service class has picked up small bits of dead and redundant code. The handler for supported order types creates a response object it never uses. The send-PO path builds a throwaway response before building the real one. One query carries an explicit type argument and a stray extra semicolon. A location id is converted to the type it probably already has. None of this changes behaviour, but it adds noise and compiler or analyzer warnings. I want it tidied with identical results.

In the order-types method, a getSupportedOrderTypesResponse1 named response is created at the top and apparently never read again. The rest of the method works through getOrderTypesResponse, but I still need to confirm that before dropping the variable. In the send-PO path, response is set to an empty sendPOResponse1, then set again to a new sendPOResponse1 wrapping sendPOResponse, then returned. The first allocation is wasted. I can return the wrapped object directly, with transactionId still set from lastIndex.Value first.

The call to usp_insertThirdPartyAccount ends in ToList<usp_insertThirdPartyAccount_Result1>() followed by a double semicolon. The type argument can be inferred from the result sequence, so plain ToList() gives the same list type, and the empty statement goes. I'd rather not rename the odd Result1 type here, because it lives elsewhere. For usp_insertDecoration, the locationId from the request's LocationArray is passed through Convert.ToInt32. That only makes sense if the field is not already an integer. I believe it is already the integer type the procedure parameter expects, so the conversion is redundant. I have to check the generated types before removing it. If locationId were a string, taking out the conversion would break the build. If it were a nullable or a different numeric type, it could change which overload is picked.

Nothing else should need to change. The catch blocks and the shapes of the returned responses stay as they are. A test should send a PO with a third-party account and a decorated location, and check that the returned transactionId matches the last inserted index. It should also check that the decoration row stores the right location id, and that supported order types still come back unchanged.